The version-info menu item (bbiInfoVersion) always reports "No se ha encontrado el Archivo." even when NovedadesGPSII.xls sits in the configured PDF folder, such as C:\Temp. The existing news sheet should be found and opened, and the message should appear only when the file is really missing.

Right now bbiInfoVersion_ItemClick joins RutaPDF, a hard-coded "\" and "NovedadesGPSII.xls". It checks that path with My.Computer.FileSystem.FileExists, then passes the same string to objSuite.ArchivoHojaCalculoGPS. Where the directory separator is not the backslash, that string does not match the path where the update download and other callers leave the file, so the check fails and the missing-file message shows. My plan is to build the path once and replace every "\" with IO.Path.DirectorySeparatorChar. The check and the open then use the same string. On Windows nothing changes. A "\" inside RutaPDF itself also gets converted, which is what I want. I keep the else branch with the message as it is.

The version test in the tests file can lose its Skip. The tests constructor should create C:/Temp/NovedadesGPSII.xls so the test pins down that clicking bbiInfoVersion opens the sheet and does not show the message. This probably assumes RutaPDF points at C:\Temp in the test configuration, which still needs a look.